Paging through a source queue's dependency-waiting items skips rows. When a page deletes an expired waiting row, the next page's offset still counts that deleted row, so an unread queue row is passed over and never returned as waiting. Every unread row must still come back on a later page.

Right now GetFilteredMongoFromSourceQueueAsync passes the caller's skip straight to GetSourceQueueItemsAsync. ExpireStaleDependencyWaitsAsync bulk-deletes queue rows that have waited five days or more. After that, the later rows move up in the table. Take three rows a, b and c with take 2, where a has expired. Page 0 reads a and b and deletes a. Page 2 then skips two of the rows that are left, b and c, so c is never read. DependencyWaitCursorGuard already follows a read pass keyed by cursorGuardKey, and BeginReadPass runs when skip is 0. So I plan to have the guard count the rows deleted in the current pass and lower the offset by that count. The other choice is to have callers change skip themselves, but that spreads the fix across every caller.

To test this I extend the existing read test. I insert three rows, set the first one's CreatedAt to six days ago, then call pages at skip 0 and skip 2 with take 2. The test must show that page 0 returns only b as waiting and page 2 returns only c.